The buyers overview panel for orders in progress does not load its own data when it refreshes, so its vessel list and summary counts can go stale or stay empty. It should load the vessels with orders in progress for the chosen buyer (or the current user if no buyer is set) and the selected order types, then their memo flags and positions. A cancelled load should leave what is shown untouched.

This view model already has a CreateBuyerVesselOrder factory and probably helpers such as CheckMemoCounts and GetVesselPosition, but it likely has no Refresh override feeding them. The posted-orders panel is getting the same kind of override, so I'll follow its shape. It calls GetBuyerVesselOrderSummary with a GetBuyerVesselOrderSummaryRequest whose BuyerId falls back to _user.UserId when _buyerId is blank and a user exists, and whose OrderTypes is _orderType. Unlike the posted-orders panel, I pass no RequiredStatusCodes and don't fetch supplier next dates. I build the wrappers through CreateBuyerVesselOrder rather than inline, because that factory deliberately hands over the shared _orderType list so later filter changes reach the items.

On cancellation I catch OperationCanceledException and leave the result null. In that case Summary, VesselOrders and the memo and position lookups are all skipped, so the current display stays as it was. On success I call Summary?.UpdateItems, clean up the old VesselOrders before replacing it, then await the memo check (vessel plus accounting company) and the position lookup (distinct vessel ids), passing the token to both. Tests should check that a blank buyer id resolves to the current user's id and that a cancelled call leaves VesselOrders as the same instance. They should also check that the position lookup receives distinct vessel ids.